The Excel interop wrapper code is full of casts that do nothing. `get_Range` results are cast to `Excel.Range` and `Font`/`Interior` properties are cast to their own types. In the hyperlink helpers, a string is cast to `object` inside a conditional. Related files in the same namespace have the same redundant casts around `PrintOut` arguments, loop indices, `Chart` and shape lookups. This noise hides the casts that really matter, like `ActiveSheet` to `Worksheet`, and it triggers IDE warnings. I want the redundant casts gone with no change in behaviour, including COM object release.

Nearly every helper in this file starts the same way. It takes the active sheet with `(Excel.Worksheet)m_pBook.ActiveSheet`, then gets a range with `(Excel.Range)pWorksheet.get_Range(...)`, and then reads `Font`, `Interior` or `Validation` from that range before releasing everything with `Marshal.ReleaseComObject`. The cast on `get_Range` has no effect. The interop declares that method as returning `Range`, so the expression is already an `Excel.Range`. The same goes for `m_pSelectRange.Font` and `pRange.Interior`, which are declared as `Font` and `Interior`. The IDE marks all of these as redundant. They also make the file harder to audit, because a reader can't tell which casts are needed.

The cause is a copy-paste pattern rather than a bug. Some interop members really do return `object`. `ActiveSheet` is one, and so are the indexer on `Cells` and `SeriesCollection(...)` in the chart code. The habit of casting spread from those members to ones that are already strongly typed. So my rule is narrow. I drop a cast only where the expression already has the target type or converts to it implicitly. Casts from `object` stay. That means `(Excel.Worksheet)m_pBook.ActiveSheet` stays everywhere, and in the related files `(Excel.Range)pRange[nRow, i]` and `(Series)pChart.SeriesCollection(n)` stay too. I could also use `var` or the dynamic-typed interop style, but that would be a wider stylistic change than this cleanup calls for.

One edge case needs thought: the hyperlink overloads. They pass `screenTip == null ? Type.Missing : (object)screenTip`. `Type.Missing` has static type `object`, and `string` converts implicitly to `object`. So the conditional already has type `object` without the explicit cast, and the null case still passes `Type.Missing` through. In the related print helpers, literals like `1`, `true` and a `string` are passed to `object` parameters. They box or convert implicitly, so the `(object)` wrappers add nothing there either. The loop indices `(int)nFirstCol` and `(int)nFirstRow` can lose their casts only if those parameters are already `int`. That is probably the case, and I'll confirm it against the signatures before touching them.

At runtime, a reference cast to the same static type is an identity conversion that emits no check at all. The same COM wrapper instance flows through either way. So the release calls still release exactly the objects they released before. I'm not changing the acquire/release order or adding any new intermediates that would need releasing. For example, `m_pSheet.Hyperlinks.Add` still goes through the existing property access, which I leave alone.

The same cleanup applies to the sibling files in the `ExcelIO` namespace. In the page-break code, `pPageBreaks.get_Item(nPage)` already returns `HPageBreak`. In the picture helper, `pWorSheet.Shapes` and `Shapes.Item(...)` are typed `Shapes` and `Shape`, and `AddPicture` returns `Shape`. In the chart code, `m_pChartObj.Chart` is `Chart`, and `pSC.Item(...)` and `pEnt.Item(...)` return `Series` and `LegendEntry`. In another helper, `(object)pRange.get_Value(...)` wraps a call that already returns `object`. I'll treat all of these as one consistent pass so the project doesn't keep two styles.

Behaviour should be identical, so the first check is that the project still builds cleanly with no new warnings. After that, a few existing operations should be run against a real workbook: copy/paste between ranges, font and interior colouring, superscript on part of a cell, validation setup, and both hyperlink overloads with `screenTip` null and non-null. For each one, the resulting cell state should match what it was before. The checks should also confirm that Excel still exits cleanly once the wrapper closes, since that shows the COM references are still released.